The snapshot update records use a separate enum, EntityUpdateRecordUpdateType, whose Insert value means the same thing as Add in the shared EntityUpdateType. Two names for one concept confuse readers and risk mismatches. Snapshot updates should be classified with the single shared update-type enum everywhere.

Right now the entity-update server action finds the id of the newly created entity by filtering Snapshot.Updates for records whose UpdateType is EntityUpdateRecordUpdateType.Insert. The general lookup requires EntityType to be a subclass of EntityUpdate. The TaskSet lookup matches typeof(TaskSet) exactly. Both then call Single(), which throws unless exactly one record matches. Since the record's update type is moving to the shared EntityUpdateType, these filters have to compare against EntityUpdateType.Add. I'm not adding a conversion or mapping layer, because that would just keep both enums alive.

The filtering stays the same otherwise: the subclass check, the exact TaskSet check and Single() are unchanged. Other places that build or inspect snapshot records, and the record type that declares UpdateType, probably need the same rename. I still need to look at those. A test should check that a snapshot with exactly one Add of a qualifying type returns its id. It should also check that zero or two such records still throw.